The Log in, Log out and Change password menu entries do nothing yet, so there is no way to pick a licence file and enter a password. A working login dialog is wanted. Start-up and login must judge a licence the same way, so that a licence accepted at start-up is the one offered for login.

At start-up, Load_form checks whether LastLicencePath exists. If it does, it calls C_Login_form.LoadLicence with a literal identificator string, and it sets CorrectLoadedLicence when that call returns 0. The new login dialog relies on that flag to pre-fill the path, and it also calls LoadLicence itself. If each caller keeps its own copy of the literal, the two can drift apart, and a licence accepted at start-up would then fail at login. I am moving the value into one public constant on C_Login and referring to it from both places. I am not passing it through Main_form, because C_Login owns LoadLicence and the constant belongs next to it.

This partial class also declares a private menu_3_3 field that nothing here uses. I am dropping it while wiring up the menu handlers. It probably duplicates or shadows a designer-declared item, which still needs a look. A test should start the program with a valid last licence and check that the login dialog offers that path. It should also check that a failed start-up load leaves the path empty.